The Outlook add-in finds the search program's window by its title, but the program does not publish that title anywhere. The add-in has to hard-code the string, and nothing ties it to the program's own window. Both sides should agree on one documented caption, "ZentaNor Smart Filer", so that messages from Outlook reach the program reliably. The handlers that reload locations after a config sync, a filing run or a rights update must also keep refreshing the file lists, which the refresh routine now controls through a differently named argument.

The interprocess window already knows the name of the add-in's server window through _sServerWindowName, so it can send to Outlook. It does not state its own title, which is what the add-in searches for when it sends messages such as 1033. The add-in side has its own window-name constant with the value "ZentaNor Smart Filer", and its comment points back to this class. I want the same value declared here as a public const so the two can be checked against each other. I would rather keep it as a single literal on this class than have the add-in derive the title some other way. The two constants are declared separately, so the string has to match exactly, including case and spacing. I still need to confirm that the form's Text is actually set to this caption, because otherwise the lookup finds nothing.

frmIndex.RefreshLocations is called with the named argument bRefreshFilesToo: true in four places: the activation path, the sync-config message, the refresh message 1033 and the final branch near the end of WndProc. That parameter is being renamed to Multiple. The meaning of that name is unclear to me, but the call sites must use it or the project will not compile. All four calls should keep passing true, so the file lists are still rebuilt along with the locations.

A test should pin the caption string so that it equals the add-in's constant. It should also check that each message branch still triggers a full refresh after Initialize and, where present, Configuration.RefreshLocal.